The device-communication code is harder to read than it should be, with no change to its behaviour. Command packets have a redundant cast on every command byte. Mode changes use bare numbers such as 0 and 3. The FTDI setup passes unexplained zeros, and one comment calls them "stop and parity codes". Several variables are misnamed: a spectrum wrapper field is called `wifi`, a constructor parameter `yflte`, and an arrowhead path `base_ellipse`. I want this cleaned up so the intent is plain, while every byte sent to the instrument stays exactly the same.

In the LANRALOR command methods, every packet starts with the command code, written as `packet[0] = (byte)cmdX`. This happens in the battery level, GPS power, set mode, WiFi frequency get/set, spectrum data and single-MAC senders. The cast adds nothing. Either the `cmd…` constants are already bytes, or they are constant expressions that fit in a byte, and C# converts those implicitly. So I drop the cast and assign the constant directly. Before that, I need to confirm each `cmd…` declaration is a constant whose value fits in a byte. If one were a non-constant int, removing the cast would stop the code compiling. The compiler catches that, so it fails safely.

The same tidy-up runs through the neighbouring code. The watchdog and `LANRALOR_Spectrum.Start` compare `CurrentMode` against 3 and call `SetMode(3)`, and the main-menu code calls `SetMode(0)`. I want named mode values on LANRALOR for idle and spectrum instead. If they do not exist yet, they have to be added with exactly those numbers, 0 and 3, and they must stay constants because a `switch` case uses one. The FTDI calls pass raw zeros. I replace them with the library's named constants for 8 data bits, one stop bit, no parity and no flow control, and correct the comment to match. The misleading names `wifi`, `yflte` and `base_ellipse` become `spectrum`, `lanralor` and `arrowhead`. I do not rename the method names or the wire layout.

Nothing should behave differently afterwards. A test should capture the bytes each command method hands to `Port.Write` and check that they are unchanged: the command code first, followed by the existing payload bytes. It should also check that the named idle and spectrum values equal 0 and 3. The FTDI named constants should be checked against the values previously passed, especially that the stop-bit and flow-control constants are really zero.